The main form builds the same two values by hand in several places: the full log file path (folder plus log file name, with a backslash only when needed) and the current message configuration version (the selected one, or the stored setting when nothing is selected). Each copy is a long inline expression, so a future fix to the backslash handling or the version fallback could easily reach one call site and miss the others. I want each value worked out in exactly one place, with every current use giving the same results as today.

Today the log path expression appears three times. It is used when the listener starts and the save-log checkbox is ticked, after StopLogToFile when the log folder changes to an existing directory, and when the log checkbox turns logging on while LogStream is null. Each time it concatenates txtLogFilePath.Text, a backslash unless the text is empty or already ends with one, and _logFileName. The version expression also appears three times: in the ProcessConfiguration constructor, in messageEditor.MessageViewInit, and in messageEditor.LoadMessage for the alternative ACK file. Each time it is Convert.ToString of cbMessageConfiguratuionVersions.SelectedItem, falling back to the "MsgConfigVersion" app setting.

There is no bug here, only the risk that comes with copies. The backslash rule and the fallback rule are small policies, and right now the form states each policy three times. The fallback has a reason that matters: it matches how the listener reads the version from config when there is no "msgRules.*" file for it. That reason belongs with the expression, not scattered across comments at the call sites.

I'll add two small private methods on the form, one returning the log file path and one returning the selected version. I'll make them methods rather than values cached in fields, because both depend on live control state. The user can retype the folder or pick another version at any time, so the value has to be read at the moment of use, just as the inline expressions do now. The comment about a typed folder lacking its trailing backslash moves from the folder-change handler onto the path method. The version method gets a short note on the fallback. The segment separator argument already goes through a single ConfigurationHandler.GetSegmentSeparator call, so I'll leave it inline.

Behaviour must stay identical, so I'll copy the bodies exactly. An empty folder text still yields just the file name, a relative path. A folder already ending in a backslash gets no second one. When nothing is selected and the setting is missing too, the null-conditional gives null, and Convert.ToString of a null object still gives an empty string, as before. The call order around the path is unchanged: StopLogToFile still runs first in the folder handler, and logging still starts before the listener.

Apart from the six call sites, nothing else in this file needs to change. The message sending code has a similar repeated remote-application lookup in both branches of its outgoing hot folder check. That lookup is being pulled up above the branch, so both paths share one lookup of the remote application's output folder and ACK setting. That is the same kind of tidy-up and should not change what either branch does.

A test should cover the path joining for an empty folder, a folder without a trailing backslash, and a folder with one. It should also check that the version comes from the combo box when an item is selected and from the stored setting when none is. It is worth confirming by hand that the listener start, the folder change, the log toggle, the editor initialisation and the alternative ACK load all still receive the same strings as before.